The test file digs out the service's private `timerCheckReports` field by reflection inline. The test harness already does the same lookup in its start routine. Tests should reach that timer through one shared harness helper, so the field name and binding flags live in one place and the test file no longer needs the reflection and timer imports.

Right now the failure-path test casts the result of `typeof(ValsaLio).GetField("timerCheckReports", BindingFlags.NonPublic | BindingFlags.Instance).GetValue(Service)` to `Timer`. It then asserts `timer.Enabled` and stops the timer. `Harness.Start` repeats that same reflection expression to stop the timer after `OnStart`. If the field is renamed, both copies break separately. I am moving the lookup into a public static `Timer(ValsaLio)` method on the harness. `Start` will call it with the null-conditional `?.Stop()`, and the test will call `Harness.Timer(Service)`.

With the reflection and the `Timer` type no longer named in the test file, `System.Timers` and `System.Reflection` can go from its usings. The harness keeps those imports. Behaviour should not change: the helper returns the same cast value, so a missing field still throws at the lookup and a null timer is still handled only in `Start`. The existing test already pins this down. It checks that the timer is enabled after a failed cycle, and that should still pass unchanged. Other tests that repeat the reflection probably need a look too.